The Delete method of PM_KH_Bll takes a PhanMemDto instead of the software-customer record Pm_Kh_dto that the rest of the class works with. Callers holding a Pm_Kh_dto cannot delete a row with it. Delete should accept Pm_Kh_dto so callers can pass the record they already hold.

Right now Delete takes a PhanMemDto and reads its _Id field. That value goes into the @Id parameter of the stored procedure PhanMem_KhachHangDelete, together with an output @Return. The procedure deletes from the software-customer link table. The doc comment even says the record type is PhanMemDto and not Pm_Kh_dto, which reads like a note about a mismatch rather than a deliberate choice. A screen that handles Pm_Kh_dto objects has to build an unrelated DTO just to delete one. I want to change the parameter to Pm_Kh_dto and read its Id property. I don't want to add an overload, because keeping the PhanMemDto form would invite callers to pass a software id where a link-row id is meant.

The procedure call, the connection CnnKetoan, and the Integer return from @Return all stay as they are. Any caller that now passes a PhanMemDto will stop compiling, so I have to find those callers and switch them to Pm_Kh_dto. I should also confirm that Pm_Kh_dto really exposes Id with the right meaning. A test should check that deleting with a Pm_Kh_dto removes exactly the row with that Id and returns the procedure's @Return value.